The loop identifier on our device classes is now wider than a byte, and the panel read/save paths that send it to the panel no longer compile: loop reads and saves, the infrared read/save, and the target writes in the companion class. The panel protocol still carries the loop as one byte. These calls need to build again and put the same byte on the wire as before.

Right now `Read` passes `LoopID` straight to `device.ReadPanelData`, and `Save` builds a `new byte[] { LoopID }` to prefix the data. `ReadInfrared` passes `LoopID` next to `(byte)temperatureUnit`, and `SaveInfrared` builds `new byte[] { LoopID, device.TemperatureUnit }`. All of these relied on `LoopID` being a byte. Now that it is probably an int, the array initialisers won't convert it implicitly. The `ReadPanelData`/`SavePanelData` overloads that take loose byte arguments also stop matching. The target-writing loop in the other class has the same problem in its `SavePanelData(WriteTargetCommand, LoopID, ...)` call.

I'll cast with `(byte)LoopID` at each call site, the same way `temperatureUnit` and `target.ID` are already cast. Changing the property back, or adding int overloads to the panel methods, would undo the widening that was presumably wanted elsewhere. It would also spread the change into `PanelBasic`. The frame format itself doesn't change: the loop is still one byte, still in the same position. One edge case: a loop number above 255 would be silently truncated by the cast. I'll note it but not guard it here, because the protocol can't express such a value anyway. I still need to search for any other place that sends `LoopID` to the panel. A test should check that for loop values from 0 to 255, the read request and the saved payloads (including the infrared prefix with the temperature unit) carry exactly that byte, in the first position of each saved payload.